GetCircularList spaces its points with a whole-degree step computed once, so counts that don't divide 360 leave a wider gap before the first point, and counts above 360 stack every point on one spot. Points should spread around the full circle for any count.

Today GetCircularList clamps num to at least 3, then computes angel = 360 / num once with integer division and rotates forward by i * angel. The truncation error builds up with each point. For num = 7 the step is 51, so the last point lands at 306 degrees, and the gap back to 0 is wider than the others. Once num exceeds 360 the step is zero and every point collapses onto point_mm + r_mm along +X. I will drop the precomputed step and compute i * 360 / num for each point. Multiplying before dividing keeps the error below one degree per point instead of letting it grow. It stays integer arithmetic, so the call to GeometryHelper.Rotate takes the same kind of argument.

There is an edge case. Above 360 points, neighbouring indices can still round to the same whole degree, so some angles repeat. That is better than all points collapsing, but it is not a perfect spread. I am keeping whole degrees rather than switching to float angles, because I haven't checked what Rotate expects. The doc comment should describe the new spacing. A test should pin down these cases: num = 7 gives angles 0, 51, 102, 154, 205, 257 and 308. Divisors of 360 such as 4 stay exact. A num above 360, say 720, should no longer put every point in one place. A num below 3 should still give three points.